Tests that need a file dialog answered (loading or refreshing a programme, importing BIM, picking a Grasshopper definition, saving an image target or an automation IFC) currently push the path straight into the file browser's static answer queue. This ties the tests to one internal class rather than to the way the running program is driven elsewhere. Tests should answer the next file dialog through the program's own command interface, just as a scripted or headless session would. That keeps the tests exercising the real automation path and lets the dialog plumbing change without breaking them.

In this fixture each scenario computes a schedule path with ScheduleFile, or writes a temporary .ifc file, and calls UnityFileBrowser.FileBrowser.QueueAnswer with it. Then it clicks LoadProgrammeButton or RefreshProgrammeButton and waits with HeadlessPlayer.RunUntil until IncludedTasks reaches the expected count, or until the refusal notification "Refresh Programme: Plan.ifc" appears. The same pattern repeats in the scene, sequence, task filter, timeline, model, automation and resource tests. The need is not a failing assertion. These tests reach past the program into a static helper of the file browser, while the project set-up in them goes through ProgramRun.

I am routing every queued answer through ProgramRun.Command with an answer command that takes the path as its argument. That puts file dialog answers on the same command surface a script would use, so the tests cover the command parsing and the hand-off to the dialog too. I could keep QueueAnswer and wrap it in a ProgramRun helper, but that still skips the command path. The point is to drive the dialog the way an outside caller would.

The path is wrapped in double quotes because temp directories and names such as "k12a asta plan" can contain spaces. Still to check: how the command parser treats backslashes in Windows temp paths inside quotes. If it treats them as escapes, the paths would be corrupted. A path containing a double quote would also break the quoting, but temp and generated names should not produce one. Each answer is still queued immediately before the click that opens the dialog, so the order is unchanged. The three answers in the refresh scenario (asta, primavera, then ifc) have to be taken one per dialog, in sequence.

The existing assertions are the test: task counts of 2, 3 and then still 3, the refused .ifc refresh leaving the programme in place, the sent paths "new" then "refresh", the PNG header of the saved image target, and the saved kerb.ifc existing. If the command does not reach the dialog, these fail by timing out in RunUntil, or in the image target case by failing to read the file, instead of passing silently.